The host's --battle option only plays the simplest fight: it attacks every turn until the wolf falls, puts all level-up points on strength and stops. Most of the battle is never driven from the host. Nobody can watch a guard's timed ring being hit, the start item, the leader's spell and two skills, a refused and then granted flee, points split across two attributes, or a lost battle's game-over screen leading back to the title. The option should play a full battle session covering all of these, with each step printed, so the whole battle loop can be checked end to end.

Right now `Start` waits until the player has control and the game state is normal for more than 30 frames, teleports to the den, and sends the wolf the collision message. It then loops, pushing right and confirming twice on each Command phase, until the phase is ResultScreen or EndLose. On a loss it prints one line and stops. On a win it waits for the result animation, confirms, puts every attribute point on strength if there are any, and prints where the leader stands. Everything happens in one method, and the battler references are locals, so I can't run a second or third battle without copying the whole approach.

I'll split the method into three coroutines. `Meet` does the teleport and the touch, waits for the first Command phase, and stores `controller`, `hero` and `foe` in fields. `Turn` waits for Command, prints the turn line, plays a list of named inputs and waits for the phase to leave Command. "Confirm" becomes a press and the four directions become pushes on the Horizontal or Vertical axis. `Played` waits for the next Command phase and prints the health of both sides and the start-item count, so each action shows its effect. With these, every scenario reads as a sequence of panel moves that matches the command layout the test data sets up, which keeps the script much shorter than open-coding each turn.

The first battle starts with a guard. When the wolf strikes, the timed ring has to be hit inside its good band. I'll wait until `OnTimed` is set and the private `Phase` is 1, then read `_FirstGoodArea`. Next I wait until the indicator's angle, measured as 360 minus z and wrapped, is more than 6 degrees inside both ends of the band. Then I press the arrow key that `hitButtonId` selects for one frame. The key goes through a table of four arrows, and `Minigames.MapKeys()` is called first, probably so those keys reach the ring. After that the turns are the item, the spell, both skills and an attack. For flee I can't leave the outcome to chance, so I set `FleeChance` to 0 for one turn and to 100 for the next. The refused flee should return to Command, and the granted one should put the party back in the world.

The second battle attacks until the results screen appears. On the level-up screen, before the last point I push down once, so the points go to strength and then the final one to vitality. I'm dropping the old `AttributePoint > 0` guard. The wolf's experience is meant to be enough for level 2, but if no level-up happens the wait for the STR row will hang, and that is worth keeping in mind. The final print can't use the leader or wolf locals any more, so it looks up `WolfModel` under the current prefab instead.

The third battle relies on a fallen dungeon monster coming back after its room is left twice. I teleport once here and `Meet` teleports again. The leader's health drops to 1 so the wolf wins. I wait for EndLose, report whether the game-over image is shown and what colour it is, confirm, and wait for the title scene. The object is marked `DontDestroyOnLoad`, probably so the coroutine survives the scene loads, especially the one to the title. It destroys itself at the end.

The tests need to match this. The level-up test should expect strength plus the level's points minus one and vitality plus one. The game-over test should assert the image is visible and white. The flee test should cover the refusal and then the success at level 1 with nothing won. The game data has to provide the item slot, the spell and two skills on the leader's left panel, and the skill hit effect in the arena has to be pooled like the heal.